The Warsong scripts are hard to read because many variables have placeholder or misleading names. The boss fill value is called `xx`. Several booleans are called `temp` or `temp2`. In `MoveBg`, `max` holds the smaller x and `min` holds the leftmost tile. Effect methods take a `pos` argument that is actually the target object. `npcPos` sometimes holds a role rather than an NPC. `enemyNames` holds split button names. Each of these should get a name that says what it holds, so the code can be maintained, and the game's behaviour must stay exactly the same.

In `WarsongUI`, the float `xx` carries the boss fill value. `IEShowBoss` sets it to 0.8 and tweens it to 0 over two seconds with `DOTween.To`. While it is non-zero, `Update` enables `_FillPhase` on `npcMt` and writes the value every frame. The start-page setup reads `PlayerPrefs.HasKey("PassTime")` into `temp` and uses it to choose between the Start button and the Continue/Restart buttons. The role-info copy loop reads whether each `TargetProps_` texture is enabled into `temp` for role 0 and `temp2` for role 1. None of these names says what the value means. That is why the nearby comments have to explain them.

`MoveBg` is the worst case. `max` is the index of whichever of tiles 0 and 1 has the smaller x. `min` then compares that tile with tile 2 and becomes the leftmost of the three. The existing comment opens with "Despite the names", which shows the names work against the reader. I'll call them `leftOfTwo` and `leftmost`, shorten the comment to match, and keep both ternaries exactly as they are. That includes the strict `<`, so a tie still resolves the same way. I could rewrite this as a loop over `bgs`, but this work is meant to change no behaviour, so I'm keeping the expressions and changing only their names.

For the fill value I'll use `bossFillPhase`, which names both its purpose and the shader property it feeds. Four places must change together: the `!=0` check in `Update`, the `SetFloat` call, the 0.8 assignment in `IEShowBoss`, and the getter and setter lambdas passed to `DOTween.To`. If any lambda still pointed at the old name, the tween would not compile. I'll reword the `Update` comment to use the new name. The field has no access modifier, so it is private, and I expect no other script to reference it. It is not public, so probably nothing is serialized under the old name either. Within this file, `temp` becomes `hasSave`, and `temp` and `temp2` become `role0Chosen` and `role1Chosen`.

The same kind of cleanup is needed in the neighbouring scripts. In `WarsongEffectManager`, the `pos` parameter of `ShowRoleAttackEff` and `ShowCardAttackEff` is a GameObject whose position is read. Calling it `target` is clearer. I still need to search the project for named-argument calls such as `pos:`, because those would break. In `WarsongRole`, `npcPos` is assigned `roles[0]` in the guard and altar cases and an NPC elsewhere. It is then passed on as the effect target, so `attackTarget` describes it honestly, and its Chinese comment should say so. In `WarsongOnClick`, three press handlers split a button name into `enemyNames`, although the parts are just name segments. `nameParts` fits. In `WarsongMain`, the `temp` that counts down remaining cleared positions becomes `remaining`. The `temp` that holds the 0.3/0.2 per-level bonus becomes `fixFloat`.

I need to keep the logic around these renames exactly as it is. `diePosIdList` is still sorted before the loop. The loop still stops at the first gap by setting the counter to 0. The attack-value formula is unchanged apart from the variable name. The exact float comparison against 0 in `Update` also stays as it is. Changing that would be a behaviour change, and this work isn't meant to make one.

Verification is mainly that the project compiles with no leftover references to the old names. The behaviour also needs to match before and after. After `IEShowBoss` runs, the fill should fade from 0.8 to 0 and the material writes should stop. `MoveBg` should move the leftmost tile right by 2712 and swap its sprite on the boss level. The start page should show Continue and Restart only when a save exists. Role and card attack effects should appear at the same x positions as before.